When a spacer bolt falls inside an opening, the calculation reports only a generic error. The error does not say which bolt is affected. Users with several bolts cannot tell which one to move. The error text should name the bolt by its anchor type and its reference point (left, center or right).

Today the test for a bolt inside an opening only checks that the MessageList holds a GENERICDS error. It also checks that SpacerBoltForcesBL stays empty. Nothing checks the wording, so the test would still pass if the text named no bolt at all. I am adding localized Left, Center and Right strings to CalcResource. The InsideOpening message will then be formatted with the anchor type and the localized position. The calculation code that raises this error probably still needs a look to pass those arguments.

In the test I build the expected text from the same resources, using string.Format on CalcResource.InsideOpening with EHorizontalAnchorType.HFV and CalcResource.Left. I then match it exactly, together with the ID and the Error type. Building it from the resources keeps the test valid in any culture. It pins down that the bolt in this setup is reported as HFV at the left point, not just that some error occurs.